The Razor component wrappers, including the Maps navigation-line highlight settings, no longer build against the current ASP.NET Core Components framework. Their render-tree override points at an outdated builder type, and their child-content parameter is declared non-public, which newer Blazor rejects. The library needs to compile and accept nested markup again.

NavigationLineHighlightSettings overrides BuildRenderTree using Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder, and then cascades itself to nested content through CascadingValue. Its ChildContent is marked [Parameter] but is protected. In the newer Components framework, RenderTreeBuilder lives in the Microsoft.AspNetCore.Components.Rendering namespace, so the override probably no longer matches the base signature. The framework also expects component parameters to be public, so a protected ChildContent probably fails when the component is used with nested content.

The fix is to point the override at the Rendering namespace type and make ChildContent public. I'm keeping the fully qualified name, not adding a using, so this matches how the sibling chart and diagram components are being updated. I'm leaving DynamicParent as a protected cascading parameter, because only the ChildContent parameter is part of this fix. The same two edits go into every generated wrapper. A build of the whole library is the real check. A render test should confirm that nested markup inside this tag still receives the cascaded instance.